When a JSON object holds a property that neither the built-in nor the custom attribute handlers recognize, Deserialize leaves its value unread, so the next loop pass sees that value's tokens. Nested objects or arrays can then be mistaken for the end of the object or for other properties. Unknown properties should be ignored cleanly, value and nested content included.

Inside the PropertyName branch, Deserialize tries the built-in attributes and then customAttributes until one returns true. If none claims the name, it does nothing further. The loop then reads the next token, which is the unclaimed property's value. If that value is a scalar, the next pass probably just falls through harmlessly. An object or array is different. Its inner PropertyName tokens get offered to the handlers as if they belonged to the outer object, and its inner EndObject ends the outer loop early. The doc comment even describes this leftover-token behaviour.

The fix is to call reader.Skip() when handled is still false. The reader is positioned on the PropertyName, so Skip advances past the whole value, including any nested content. I considered hand-rolling depth tracking, but Skip already does this. I also update the doc comment.

A test should put a nested object and an array under an unknown name before a known property, and check that the known property is still read and the outer EndObject is respected.